In the Bosch event parsing code, the local that holds the decoded event timestamp is named `ToReturn`. Nothing returns it, and its PascalCase casing reads like a property or type. It is actually the time of the panel event, later assigned to `EventTime` on the event object. This is part of a naming cleanup across the Bosch driver. Readers should be able to see what the value means without tracing where it goes. Behaviour must stay exactly the same.

The method shifts the raw timestamp left by 6 and masks out year (offset from 2010), month, day, hour, minute and second. It builds a local `DateTime` with `DateTimeKind.Local`, logs it, and falls back to `DateTime.Now` if the constructor throws. The local is declared as `ToReturn`, but apart from its own log message it is only consumed further down as `EventTime = ToReturn` in the event object initializer. So the name describes a return that never happens, and its casing breaks the camelCase convention used by the neighbouring locals like `year`, `month` and `contactId`.

I'll rename it to `eventTime`. That matches the property it feeds and the local-naming style of the rest of the method. The other option is inlining the construction into the initializer, but that would tangle the try/catch fallback with object creation. Splitting the parsing into a helper would also work, but it is more than a naming pass needs. Several other files in the Bosch code get the same treatment, for example `bc` becoming `manager` and `mutexsec` becoming `mutexAccessRule`, so a plain rename keeps this consistent.

Every reference has to move together. That means the declaration, the assignment in the try block, the log message that formats it, the `DateTime.Now` fallback in the catch, and the initializer. The name must stay definitely assigned on both paths or the compiler will complain. No logic, masks or log text change. A compile plus an existing parse test of a known raw timestamp, including a deliberately invalid date that hits the fallback, should give identical `EventTime` values before and after.